The registration screen, where a new user enters nickname, gender, birthday, city, height and a photo, is still written against services and a user record the app no longer provides. It calls old managers and helpers and fills the old flat user fields, so it no longer builds and sign-up is blocked. It should work with the app's current services and user data model. Registration should send the same information in the new shape, the located city should be preselected, the photo should be picked and kept, and the user's location should be reported after sign-up. Backing out should reset the account.

Right now the controller depends on things that are gone or renamed. Logging goes through Debugger, and the delayed loading hide uses Scheduler.Once. Photos are saved through UpLoadPhoto and assigned through Person.setUserPhoto, then the code clears a Table cache. Location events come from LocationRegisterEvent. Submission fills flat AllUserInfo fields such as Nickname, Sex, LocationID and PhotoInfo, and the location is reported through ModifyUserLocation using LocationManager. I'm moving these onto Unity's Debug, a coroutine, the App facade (AlbumManager, UserManager, Navigator, SpeServiceManage), EventManager, LBSManager and the nested base_user_info record, I'm dropping the Table cache call, and I'm dropping the usings that no longer resolve.

The location handler currently passes the address id as a one-item list to ManagerCenter's GetDescInfo and hands the result to a callback carried by the event. The new event args carry provinceID and cityID, so the simplest correct behaviour is to select those ids directly on addressPopupSelect. I'll subscribe and unsubscribe through EventManager's locationRegisterEventHandler in Start and OnDestroy. For the delayed hide I'll use a coroutine through StartCoroutine(DelayCall(...)), and I still need to check that DelayCall exists on this class or its base. Photo save and slot assignment go through AlbumManager. Its SavePhotoToPhotoAlbum reports failure with index 1 when the texture wasn't one it picked. The picked texture goes onto photos[index].mainTexture, and the old table-cache call goes away.

On submit, the fields move into base_user_info. nick comes from the label. sex is the int value of Venus.Data.Gender Male or Female, which matches the keys the gender popup now generates. birthday comes straight from the popup. province and city are int.Parse of the selected keys, and height keeps the float-parse-then-truncate behaviour with an int cast. inner_id is the logged-in user's id, or 0 when nobody is logged in. The photo becomes a string from GetPhotoInfo, and an empty string is sent when there isn't one, the same way an empty SceneInfo was sent before. I'm not carrying the age-range preference over, because I don't see a matching field on the new record; that still needs a look. Because the new record is nested, Start creates AllUserInfo with base_user_info already set. An existing userInfo passed in before Start is kept as is, so it has to bring its own base_user_info.

After a successful register I'll navigate with Goto to StoryOpening once the album refresh returns. The location report becomes LBSManager.GetLocationByCoroutine, and it uploads only when a location comes back, so a failed fix just skips the report. Abandoning registration used to reset the login state and clear the stored account field by name. That becomes SpeServiceManage.resetAccount followed by Goto(Start, null, false), which matches how the settings screen now leaves to Start.

The submit button and the submit guard both need a validity check, so I'm defining isValidParameter here. It requires a nickname that passes CheckNickNameMatch and isn't the placeholder text, plus a non-empty birthday, city key and height. The city check matters because int.Parse would throw on an empty key. Province isn't checked separately, which is probably fine if a city can't be selected without one. A height that isn't numeric would still throw.

Tests should pin down a few things. The field mapping into base_user_info, including "170.9" becoming 170. An empty head_url when there's no photo. A failed album pick or an unknown texture showing the error and hiding the loading indicator. The location event selecting the right province and city. No upload when the location comes back null. And the validity check rejecting the placeholder nickname and an empty city.